In a running match, the host's own player shows no nickname: not on the boat, not on the scoreboard. Also, a bonus boat picks its first waypoint before it is moved to its random spawn point, so it heads for the wrong one. Names should show everywhere, and the bonus boat should start from its true nearest waypoint.

When the server builds the SkinToken for its own player, the first branch sets only sharkSkin and boatSkin. It leaves pName unset. Later the code copies token.pName into state.PlayerInfo.PlayerNickname, so the host's boat gets an empty name. I'll fill pName from Match.nickname there, which is probably where the lobby keeps the typed nickname. The scoreboard reads its names from GameLogic.gameData.state.PlayerScores, which nothing fills at spawn. So I'll write the nickname into PlayerScores[playerCount] right next to the PlayerInfo write. That index is only right if playerCount is this player's slot at that moment and stays within the array. I still need to check both, including how bots use the same path.

For the bonus boat, GetClosestWaypoint runs while the boat still sits where it was instantiated. The random position from -500 to 500 is set after that. Simply swapping the two calls fixes it.

A test should start a match as "Captain" and check that the name shows on the player and on the scoreboard. It should also check that a spawned bonus boat targets the waypoint nearest its spawn.